The story select screen's idol tab logic checks whether the idol has been opened before by comparing the saved "opened" flag to a named value, but no such value exists where it is looked up, so it doesn't build. The comparison needs a real, shared definition.

The story select idol sort-order data keeps its state as ObscuredInt fields such as _idolSortAttribute, with STORY_SELECT_IDOL_IS_OPENED_KEY for the opened flag. The tab-choice code compares idolIsOpened against StorySelectIdolSortOrderData.IdolIsOpenedKind.ON, reached through LocalSaveData. Nothing here defines that kind, and the caller probably names the wrong outer class. I will add a small nested static class with an int ON = 1 and document that the all tab stores 1 and the other tab 0. I will also point the caller at LocalData instead of LocalSaveData.

I prefer int constants to an enum because the saved value is an int, and an enum would need casts at every comparison. I am defining only ON because that is the only value the caller reads. Any value other than 1 simply fails the ON branch. I still need to check that whatever writes idolIsOpened really stores 1 for the all tab. A test should cover two cases. With idolIsOpened equal to 1, no new Memorial story and a new Episode story, Episode must be chosen. With 0, the other comparison path must run.